The start-and-run tests locate their data folder and the InaPort.exe they launch relative to AppDomain.CurrentDomain.BaseDirectory, climbing three levels up for the data. That only works when the test host's base directory is the build output folder. Under a different runner or layout, the tests cannot find their data or the executable. They should work regardless of where the runner sets the base directory.

Right now StartAndRunTests builds Data as BaseDirectory plus "../../../data/start". It builds Exe and the IPConfigDataFilePath.txt that RunMain writes from BaseDirectory as well. Test runners that shadow-copy or host tests elsewhere give a base directory unrelated to the output folder. The three-level climb also assumes a specific bin layout. So I anchor each path to something stable. The data sits beside the test source, so I take it from the [CallerFilePath] of a small DataDir helper, which gives "data/start" next to the source file. The exe and the config-path file belong next to the test assembly, so I use typeof(StartAndRunTests).Assembly.Location. The config file then lands in Path.GetDirectoryName(Exe), beside the exe it configures.

CallerFilePath records the compile-time path. That is fine for tests run on the build machine, but probably not if the binaries are moved. If shadow copying is on, Assembly.Location could still point at the copy. That needs a look if the runner enables it. A test should check that launching with a fresh dir finds both the data and the exe.